Condition icons in the cockpit player cell are put on their render layer with a bare number, 16. The same happens with raw layer numbers in several other UI and avatar classes. Readers cannot tell which camera is meant, and if the camera layer setup moves, these call sites drift without any warning. Each call site should name the camera layer it targets. What gets drawn and where must not change.

In CockpitRealPlayerCell, both places that create a ConditionDialogMidCatIcon follow the same steps. They instantiate `_conditionIconPrefab`, parent it under `_iconParent`, and call `SetLayerRecursively(16)`. One is the per-attribute loop and the other is the weakness icon. Nothing explains what 16 means. CameraManager already has a `LAYER` enum, and `getCamera` takes one of its values, so the layer should be expressed as `(int)CameraManager.LAYER.<member>`. For these icons that member is `FAR_2D`. A named constant inside the cell would just duplicate what CameraManager owns, so casting the enum is the better choice. I still need to confirm that `FAR_2D` really has the value 16. Otherwise the icons would quietly move to another camera.

The same pattern appears in other files, and I'll convert them as well. The value 24 becomes `OVERLAY_3D` in RankingDialogRankingDetail, SelectGetAvatarConfirmDialog and GetAvatarCutIn. In AbstractCharacterModel, 8 becomes `RT`, and in CharaMakeUI, 22 becomes `NEAR_2D`. Again, each enum value has to match the number it replaces. Some nearby comments still quote the raw numbers, which is harmless. A test should check that each enum member casts to the old integer, and that a spawned condition icon and all its children end up on the `FAR_2D` layer.